When loading requisitions for a vendor fails, the requisition grid can stay frozen in its update state and stop responding to row changes, and the failure is only written to the console. The grid should recover and the error should be properly logged.

FillRequisitions builds a query, calls GridRequisitions.BeginUpdate, detaches the RowColChange handler, binds the data table and formats columns, then calls EndUpdate and reattaches the handler. If anything throws in between, such as the data access call or a column lookup like Cols["APRQ_date"], the catch block only writes ex.Message to the console. The grid stays in its BeginUpdate state, the handler may remain detached, and nothing reaches the application log.

I'll add a local flag that is set right after BeginUpdate and cleared right after EndUpdate, so the catch calls EndUpdate only when an update is actually open and never calls it unbalanced. For the handler I detach and then attach again. That leaves exactly one subscription whether or not the failure happened before the detach or after the reattach, because removing a handler that is not attached does nothing. I'll also send the exception to Logger.Error with a clear message. A finally block would be an alternative, but the success path already restores the grid in order. A test should force the query to throw and check that the grid is out of update mode, that the handler fires exactly once on a row change, and that an error was logged.